Printing a type whose V0050 text runs past the 28-byte line width and ends in a two-byte character breaks on Mono when the byte cut splits that character. The text should wrap cleanly, with the split character starting the next line, on every runtime.

The truncation helper decodes the first maxByteCount bytes and uses the resulting character count as the place to cut s with Substring. The existing comment assumes a split two-byte character decodes to a single replacement character, so the count overshoots by at most one and the trimming loop that follows fixes it. On Mono the partial byte decodes to two characters. When the split character is the last one in s, as with the 29-byte 直列四気筒ＤＯＨＣエンジン2型, the count exceeds s.Length, and Substring probably throws.

The smallest fix is to clamp the count to s.Length with Math.Min before calling Substring. The byte-trimming loop already drops characters until the limit holds, so an extra overshoot needs no special handling. I am not going to rework the loop or change how the decode is done. The print test should load a category whose V0050 is 29 bytes and ends in 型, then assert that the lines come out as "直列四気筒ＤＯＨＣエンジン2", "型" and "".